The end-screen tests jump straight to the game-end and demo-end screens. They never check that winning a fight actually leads there. Winning the last level should end the game and show the total play time. Winning the level just before the demo's cut-off should show the demo-end screen. The tests should prove both routes, so a broken transition cannot hide behind a direct scene load.

Today GameEndShowsTotalPlayTime calls Reach<GameEndScene>(). DemoEndShowsTotalPlayTime calls Reach<DemoEndScene> with a callback that seeds totalPlayedTime to 3725 and then checks "01:02:05". Both probably load the scene directly, so they only cover the screens' layout and the return to title. Nothing covers how a won stage chooses between the two endings. I want a helper that starts a new game, creates archive "1", and sets currentLevelIndex. It then loads StageScene, kills every mob with TakeDamage(99), and clicks EndTurn so the fight closes through the normal path. Level 3 should give GameEndScene and level 2 DemoEndScene. I pick levels and let the game route instead of asserting on Reach, because the routing is exactly what is untested.

The seeded-time check goes away. A real run only lasts a few seconds, so both tests match ^00:00:0\d$ on Stat/Text rather than an exact string. The "总游戏时间" label check stays on the game-end test, and both tests still end with AssertBackAtTitleWithTheRunReset. The other test classes are moving to shared helpers like EnterFirstStage and Unit. Whether Reach is still needed elsewhere after this needs a look.